The coroutine helpers in HTimer (the InTiming, IntervalTiming and FrameTiming overloads) take a Func<bool> whose parameter name says "end condition" or "end". In fact each loop keeps going while the delegate returns true. One comment even admits it works "despite its name". Callers who read the signature pass a "finished?" check and get the opposite behaviour. I want every one of these parameters named for what it does, a condition to keep running, with the misleading comment fixed. Runtime behaviour must stay exactly the same.

Each of these helpers loops on the Func<bool> argument: while (_endCondition()) in both plain InTiming overloads, while (_end()) in the IntervalTiming and FrameTiming overloads. The timed InTiming overload uses n_time < _time || _endCondition(). So the delegate is a continue-while test everywhere, yet it is named _endCondition in some places and _end in others. The mismatch is only in naming. The inline comment "Keeps running while the condition returns true, despite its name" shows the confusion is already known, and that a comment was used to cover it rather than the name being fixed.

I'll give the parameter one name across all six overloads and say plainly that it is a while-condition. The other option the code suggests is to invert the logic so the names become true. I reject it because every existing caller would silently get the reverse behaviour. Renaming keeps the loop bodies, the WaitForSeconds yields, the tick order and the end callbacks untouched. I'll trim the comment in the first InTiming to drop "despite its name". The comment on the timed overload still describes its OR condition correctly, so it stays. In IntervalTiming the Action parameter is also called end. Once the Func is no longer _end, that name no longer collides, so I'll leave it.

In C# a parameter name is part of the public surface for named arguments. Any caller writing _endCondition: or _end: would stop compiling, so I still need to search the project for such call sites. Since nothing behavioural changes, existing tests should pass unchanged. A useful pin is a condition that returns true a fixed number of times. It should produce exactly that many ticks and then the end callback. A condition that is false from the start should give zero ticks. In the timed InTiming, ticks should continue until the time runs out even when the condition is false.